The tip adornments in the editor are supposed to fade in a second after they appear and then fade out. Once any tip has been removed, though, every tip that manager creates afterward stops fading and is left in whatever state it reached. Removing one tip also cuts short the fades of all other tips that are still running. Each tip should fade in and out on its own. Only the removal of that particular tip should stop its animation, so tips keep behaving consistently for the whole life of the view.

Right now TipAdornmentManager keeps a single bool, _removed, as a field. The AddAdornment call passes OnAdornmentRemoved as the removal callback, and that callback sets the field to true. Both fade loops check it before each step, and so does the final Opacity = 0. Nothing ever sets the field back to false. So after the first removal, every fade that is in progress, and every later one, returns early. The existing comment in the fade-in loop already says this.

The fix is to give each adornment its own flag. The method that builds the TextBlock and runs the fade is async. A local removed variable, captured by a lambda passed as the removal callback, ties the flag to that single adornment's lifetime. Both the loop and the callback see the same closure variable. This lets me drop the field and OnAdornmentRemoved completely. Resetting the shared field at the start of each fade would not be enough: overlapping tips would still clear or set each other's state. A dictionary keyed by adornment would also work, but it is more machinery than a closure needs.

The callback ignores its IAdornment argument, which is fine because the closure already identifies the adornment. The callback probably runs on the UI thread, the same thread as the awaits, so a plain bool should do. Nothing else in the class used _removed, though I should confirm OnClosed doesn't depend on it. A test should add two tips, remove the first while the second is fading, and check that the second still reaches its final opacity. It should also check that a tip added after a removal still fades in and out.